Several local names and fields in this script are abbreviated or misspelled. Examples are the boolean mirrored into the `pxAmount` label and the spawn position in `craft`. They make the code hard to read and search. Give them clear, correctly spelled names without changing any behavior.

Right now `Update` writes the private field `vb` into `pxAmount.text`. `Updayte` fills `vb` from `RemoteSettings.GetBool("VersionBool")`. `craft` builds `spawpPos` one unit along world X from `Camera.main` and instantiates `cube` there. `vb` tells a reader nothing, and `spawpPos` is a typo. I'll rename them to `versionBool` and `spawnPos`. Other scripts in this cleanup pass get the same kind of renames, for example `targetPostition` and `attackVsDeff`.

Both names are private or local, so nothing outside this class can depend on them. There is no serialized data to migrate either, because `vb` is a private non-serialized bool. I'm leaving `Updayte` and `Ads_` alone. They look odd, but they may be hooked up as callbacks elsewhere, and that needs a look before touching them. A test only needs to confirm that the label text and the spawn position stay the same as before.